The AM reports module exposes presence, passage and region reports over HTTP, but audit reports are not reachable. Anyone calling the audit report endpoints on a running AM host gets nothing back. Audit reports should be served alongside the other report groups whenever the reports module is mapped.

Today AddAmReports on the WebApplication calls AddPresenceReports, AddPassageReports and AddRegionReports, then maps three gRPC services such as PresenceReportService and DepartmentPassagesReportService. Nothing in that entry point registers audit report routes, so even if the audit endpoints are defined elsewhere, the host never maps them. The natural fix is to call AddAuditReports next to the other three group registrations, so Program keeps calling the single AddAmReports. Mapping audit in Program directly would split the reports wiring across two places. I also update the summary comment to list audit among the HTTP groups. The three gRPC services stay as they are.

I still need to confirm that AddAuditReports exists with the same extension shape and that its dependencies are registered by AddAmReportServices, because the comment says that must run before the app is built. A test against a started AM host should check that an audit report route answers rather than returning not found, and that the existing report groups still respond.